Several parts of the settings window don't work yet. On the shop-lines tab, reading or sending the fantasy name, commercial address, IIBB line, start date, VAT responsibility and standard VAT rate does nothing. The logo/printer tab is in the same state for logo choose, load and erase, paper cut, line feed and cash-drawer opening. On the preferences tab, choosing a document type leaves every option enabled, so users can edit options the printer ignores for that type. These should all work end to end, so a configured value reads back identically from the printer.

The form already has handlers for the headers/trailers and preferences work. Each one follows the same shape: call the FiscalPrinter method, then `RefreshFPStatus(False, False, False, False)`, then `DesconectarPuerto()`. The shop-info and logo/printer controls probably have no handlers, so clicking them does nothing. `ComboBoxTipoComprobante` has no SelectedIndexChanged handler either, so every preference checkbox stays enabled whatever type is chosen. I'll keep the existing shape for each new button. That way the status bar and port handling behave the same as on the other tabs.

For the shop lines, the printer stores eight numbered lines. Lines 1 to 3 hold the fantasy name, 4 to 6 the commercial address, 7 the IIBB text and 8 the start of activities as dd/MM/yyyy. Reading splits the two three-line groups back into multiline text boxes. The date is parsed with `TryParseExact` against the invariant culture, so an empty or unexpected line 8 leaves the picker alone instead of throwing. `GetVATType` can return -1 when no responsibility is configured yet. In that case I leave `cmbVATStatus` untouched rather than feed an invalid index to the combo.

Sending is needed by both the lines-only button and the all-in-one button, so it gets its own routine. The text boxes can hold fewer than three lines. `ReDim Preserve` to index 2 pads the arrays so indexing never overruns, and the padded slots are Nothing. I still need to check that `SetShopLine` treats Nothing as an empty line. I call `GetStatus` first so `ReturnCode` reflects the printer's current state. Then each line is sent only while `ReturnCode` is 0, so a refusal stops the rest instead of piling up errors. The all-in-one button continues that chain: VAT type only if the lines went through, rate only if the type did. The alternative, sending everything and then reporting, would leave a mix of old and new values that is hard to diagnose.

For the document-type filter I describe each type as the set of controls it uses. Ticket, invoice, credit note, generic DNFH and DNFHs each get a set, and the catch-all "Todo (sólo enviar)" is the union of all of them. Invoice and credit note are subsets of the ticket set, so the union of ticket, dnf and dnfh covers every control involved. I loop over that union and set `Enabled` from membership in the chosen set. This is simpler than separate enable and disable passes, and the union removes duplicates because the elements are the same control references.

The logo browser opens in `SatfMyDocumentsDirecotryLogos`, shows the chosen file in `logoPicture`, and stores the path for `LogoLoad`. Line feed uses a fixed three lines, and the drawer uses extension 0, the first connector. I'll write both values down as named values or comments so they are easy to find.

Tests should send a full set of shop data, clear the form, read it back, and compare each field. That includes a blank third fantasy line, the start date, the VAT index, and probably the rate. For the logo dialog, a test should check which folder the dialog opened in. The UI harness needs a way to answer file dialogs for that. It should also use the default `Main` instance, which probably lines up with code that refers to that instance.